When a drive script rule lacks a closing END SUB and the interceptor is enabled, the appended LEAVERULE text gets glued onto the last script line with no newline, which breaks the generated script. Separately, dependent parameter tracking misses matches when parameter references differ in case or carry square brackets. Both should work correctly.

After trimming trailing whitespace, the code checks the script against endSubRegex. If there is no END SUB, it appends either beginText (interceptor on) or a newline plus "END SUB" (interceptor off). In the interceptor case nothing separates the last statement from the LEAVERULE text, so both end up on one line and the output is malformed. The comment above the regex even describes this behaviour as intended. The fix is to prefix beginText with Environment.NewLine, which matches the non-interceptor branch, and to update the comment to match. A test should take a rule with no END SUB, turn the interceptor on, and check that the LEAVERULE text begins on its own line.

In the parameter rewrite, index goes straight into the DependentParameters.Contains check, so a reference like "[Speed]" or in lower case won't match a stored name. I'll normalize index by upper-casing it with CultureInfo.InvariantCulture and stripping both brackets before that check. This probably assumes the stored dependent names are already upper case with no brackets. That needs a look, along with whether later uses of index expect the original form.